Three helpers in Module1 give wrong results at their edges. The UTF-8 character counter mishandles lead bytes exactly equal to 0xC0 or 0xE0 and treats 4-byte sequences (emoji, supplementary characters) as 3 bytes, so counts drift. The bit-rotate helper corrupts values whose high bit is set. The buffer-grow routine reports a failed reallocation as 0 instead of a distinct error value. All three should behave correctly.

The length loop walks strTmp, stepping 3 bytes when the lead byte is > 224 and 2 when it is > 192, otherwise presumably 1. The strict comparisons send leads of exactly 224 and 192 into the shorter branch. Nothing handles the 4-byte range, so leads from 240 up are counted as 3 bytes and the walk misaligns. I want inclusive thresholds at 240, 224 and 192, stepping 4, 3 and 2, checked from highest to lowest. In the rotate loop, x is an int and x >>= 1 shifts arithmetically, copying the sign bit down before lowBit is added back at bit 31. Shifting through uint makes it a logical shift, which is what a rotate needs.

In the grow routine, when realloc returns null and desired is larger than the field at offset 12, the code writes 0 into *self and returns 0. Zero can also be a legitimate size, so callers probably cannot tell failure apart. I'll use -1 and uint.MaxValue, but callers that compare against 0 still need checking. Tests should cover 2-, 3- and 4-byte UTF-8 counts, a rotate of a negative value, and a forced realloc failure.